The form's field holding the loaded, resized photo is misspelled `orignalImage`. The typo is spread through the image-loading code, every effect preview and click handler, the frame thumbnails and face detection. It is also baked into a UI test that reads the field by its string name. That makes the code harder to search and read, and it invites new code to copy the misspelling. I want it spelled correctly everywhere it is used, including the test's lookup. Loading, resizing, previews and effects should behave exactly as they do today.

The form is a partial class, and its private `Bitmap` field `orignalImage` is declared next to `Img`. In this file the field is set when the user picks a file: it holds the opened bitmap, which is then replaced by a copy forced to 600x450 when width is greater than height, or to 450x600 otherwise. The first bitmap is disposed. `Img`, `OriImage`, `oheight` and `owidth` are all taken from the field. After that, `drawface` gets it to seed `areaRect`. Each preview loader (`loadColors`, `loadInvert`, `loadContrast`, `loadflip`, `loadmixed`) and each panel click handler from `api1_Click` through `apa6_Click` begins by resetting `Img` to this field. That way every effect starts from the untouched resized photo.

Nothing is broken at runtime. The problem is only the name. A grep for "original" misses the one field that matters most. The misspelling is already repeated dozens of times across several partial files, so anyone adding a handler tends to copy it. Because the field is private, renaming it changes no public surface.

I am going to rename it outright rather than add a correctly spelled property that wraps the old field. A wrapper would leave two names for one thing and keep the typo in the declaration. Apart from the test's string lookup, the field is only reached from inside the form's partial files, so a straight rename is both the smallest change and the clearest. I will not touch the logic around it: the resize thresholds, the dispose of `opened`, and the order of assignments all stay as they are. Comments stay unless they name the field.

The rename has to reach every partial file of the form at the same time, or the build breaks. In the other files I can see the declaration, the open handler, `openGalleryImage`, the face code that passes it to `drawface`, `face` and `manface`, the tab handler that restores `OriImage.Image`, and the frame thumbnail builders that scale it to 120x80 or 80x100. The compiler will catch any typed reference I miss. It will not catch string references. The UI test calls `app.Get<Bitmap>("orignalImage")`, which is probably a reflection lookup by field name, so it has to become `"originalImage"`. I also need to search the whole solution for the old spelling in strings, designer files and other test helpers. Those would only fail at run time.

One edge case is how `AppDriver.Get` behaves when a name is not found. If it quietly returns null instead of throwing, a missed string would give a confusing failure further into the test, or none at all. That needs a look. A final search for "orignal" across the repository, showing zero hits, is the simplest guard.

For tests, the existing landscape test is the main check. After opening `face-landscape.jpg` through `OpenpictureBox_Click`, fetching `originalImage` by its new name should return a non-null bitmap sized 600x450. The test's later checks on the frame previews, with their portrait indices, should pass unchanged. A matching check with a portrait or square image would pin the 450x600 branch too. Otherwise the normal build and the current suite should show the rename changed no behaviour.